When the game window is resized or the resolution changes after startup, in-game screenshots from the camera come out wrong. The capture should match the current screen size. Taking repeated screenshots should also stop leaking texture memory.

Right now GameCamera reads the full screen into ScreenshotTex with ReadPixels over Screen.width by Screen.height. ScreenshotTex is allocated once, probably at wake, at whatever size the screen had then. If the resolution changes later, the read rectangle no longer fits the texture. The shot gets cropped or errors. I could allocate a fresh texture on every grab, but that throws away a texture every time. Checking the width and height against the screen and rebuilding only on a mismatch keeps the common case cheap. The new texture uses the same settings: RGB24 with mipmaps. I destroy the old one first, because Unity textures are not reclaimed by the garbage collector.

The same leak exists with MiniTex. A new one is made per shot and never freed, so after writing the PNG I destroy it. What still needs checking is whether anything else holds MiniTex after the grab. A test should take a shot, change the resolution, and confirm the saved image's dimensions follow the new screen. It should also check that texture count stays flat across many grabs.